The block creation code mixes two different programming-language enums. One is the model's language, held by block data, init data and compile-unit data. The other is the block-handling language from DOLExternal, expected by the Openness helpers, `CreateDatablock` and compile-unit insertion. With the two enums split apart, model values can no longer be passed straight into the block-handling APIs. Data block creation and the language checks need to keep working, with the same feedback messages, fail-safe postfix handling and created blocks.

In the data block creation path, `language` is a model-side programming language. It is compared against `ProgrammingLanguage.DB` and `ProgrammingLanguage.SAFETY_DB` and checked alongside `plc.IsSafetyPlc`. The same value is then passed unchanged to `OpnsStaticHelper.GetOpnsLanguageName`, `OpnsUtilities.IsFailSafeLanguage` and `CreateDatablock`. Those three consume the block-handling language, so once the enums are separate types this no longer lines up. Related code elsewhere already uses a `ProgrammingLanguageConversion` helper with `ToBlockHandlingLanguage` and `ToModelLanguage`.

I want to convert at the boundary and nowhere else. The local comparisons against DB and SAFETY_DB stay on the model enum, because they are plain model checks. Only the values handed to the Openness helpers and to `CreateDatablock` get `language.ToBlockHandlingLanguage()`. The alternative would be to convert `language` once at the top and work in the block-handling enum throughout. That would move the DB/SAFETY_DB checks onto the other enum too, and I'd rather not touch logic that is already correct in model terms. The conversion extension probably needs its namespace imported here, as two of the other files do with a `using static`. I need to check whether this file already has that import.

The other call sites need the same treatment. That covers the code-block import and create checks, compile-unit insertion via `InsertNewCompileUnitAt`, the migration `AddExpectedLanguage`, the compile-unit `ProgrammingLanguage` property getter and setter, and the TextLad import.

A test should confirm three things. An unsupported language still raises `Openness_FeedBack_NotSupportedProgrammingLanguage` with the right language name. A SAFETY_DB created in external application mode, outside migration mode, still gets the `TypePostfix`, as long as nothing else has already created internal data parameters. DB and SAFETY_DB blocks come out of `CreateDatablock` with the correct language.